The byte-to-integer decoding and length arithmetic in the tool's file dump code, and in the other forms, is cluttered with casts that change nothing. They make the little-endian assembly of counts and lengths hard to read and they draw "unnecessary cast" warnings from the compiler tooling. The code should read cleanly while decoding exactly the same values as it does today.

In the dump routine, `num_of_file` is built from `file_bin[0]` and `file_bin[1]`. `file_len` is built from four bytes, and `time_out` is `file_len / (10 * 1024)`. Several casts here are redundant. A byte widens to int implicitly before `|`, so casting `file_bin[0]` to UInt16 first gains nothing, because the outer UInt16 cast does the narrowing. In the 32-bit case, the byte converts to UInt32 on its own once the other operands are UInt32, so the outer cast can go. `file_len` is UInt32 and `10 * 1024` is a constant int that fits, so the division is already unsigned and the extra cast is noise.

I keep the casts that carry meaning. `(UInt32)(file_bin[n] << k)` stays, because the shift happens on int and the cast is what lets it join the uint expression. The narrowing UInt16 cast stays too. The same cleanup applies to the matching patterns in the other forms. A test should decode fixed byte sequences, including bytes at or above 0x80 in the top position. It should check that the counts, lengths and `time_out` match the values the current code produces.